Two backing fields in the suite manager's business-logic classes have cryptic names. The one behind CurrentPreference is called cp, and the one behind Menu is called cs. Their names don't show which property they serve, so the classes are harder to read and maintain. They should be renamed to match their properties, with no change in behaviour.

The preferences class stores the rows returned for company preferences in a private field named cp, and exposes them through the CurrentPreference property, which only reads and assigns that field. The security menu class works the same way: a field named cs sits behind the Menu property. The two-letter names tell a reader nothing, and cs is especially confusing because nothing about it says "menu". I'm renaming them to _CurrentPreference and _Menu, following the underscore-plus-property-name convention. This keeps the public properties and their plain get/set logic exactly as they are.

Both fields are private, so nothing outside their classes can refer to them. I still need to check whether GetPreference, OnLoadCompleted or other methods in these classes read or write cp or cs directly. Any such uses must be renamed too, or the file won't compile. Behaviour doesn't change, so a successful build plus the existing tests that use CurrentPreference and Menu is enough. No new test is needed.